The client app never registers the page-tabs services, so the tab strip of open pages can't get what it depends on and doesn't work in the WebAssembly client. The client should provide these services so the open-pages tabs show up and respond like the rest of the registered components.

The client's startup builds a WebAssemblyHostBuilder and adds the Renrenex components and the associates service, which points at the graph/v1.0 endpoint under the base address. Nothing registers PageTabsClientService. The tabs panel and its context menu inject it as TabsPanelSrv and PageTabsSrv, so they can't be resolved. PageTabsClientService also takes an AppEventsClientService, an empty class for now that it only keeps, so that type has to be registered too.

I register both as scoped. In WebAssembly, scoped behaves like a per-app singleton, and each component that injects the tabs service gets the same tab list. I also need the Renrenex.Components and Renrenex.Components.PageTabs usings. A test should check that both services resolve from the built host and that the panel's tabs follow navigation. On a location change the service now takes the last URI from the new location and raises TabsUpdated. Because ActiveTab can be null, the panel has to handle a missing tab.